In the worksheet for carbonates reported elsewhere (2A4 related), rows entered under one IPCC category also appear when a different category is open, for example 2.A.4.a records showing under 2.A.4.d. Each category should show only its own rows, so that entries are not mixed up or double-counted.

The load query for worksheet_2A4_related selects record_id, ipcc_code, ipcc_code_target and the other columns, but it filters only on inventory_id. Every row of the current inventory comes back no matter which category is selected, even though the table carries ipcc_code. I need to add a condition so that ipcc_code equals ShrItems.IpccCategory.IpccCode, keeping the ORDER BY record_id. The value goes in by string concatenation, the same way the inventory id already does. Codes like "2.A.4.a" contain no quotes, so that works here.

A similar worksheet query that filters on inventory_id and gas_id has the same gap and needs the ipcc_code condition too. For a test, I save a 2.A.4.a row that has a 2.B.1 target, switch the shared category to 2.A.4.d, reload, and expect no rows. That does not confirm the filter uses the source code and not ipcc_code_target.